The check that skips unused pressure cases (EL_P2 to EL_P9) and temperature cases (EL_T2 to EL_T9) is roundabout: it tests for an empty list, then scans every element twice through reflection for a minimum and a maximum. It should give the same skip decisions more simply and cheaply.

The loop over k1 from 2 to 9 skips a case when r__1 is empty, or when both the minimum and the maximum of the EL_P field are 0. Both Min and Max read the field through GetType().GetField(caseP).GetValue for every element, so each case whose minimum is 0 costs two full reflective passes before the rows are even built. "Min is 0 and Max is 0" just means every value is 0. An All check that every value equals 0 states that directly, makes one pass, and stops at the first nonzero value. It is also true for an empty sequence, so the separate Any guard becomes unnecessary and the empty case is still skipped. I'll reword the comment to match.

The EL_T loop in the other file uses the same pattern and needs the same edit so the two stay consistent. Tests should pin down four cases: an empty list yields no rows, an all-zero column yields no rows, a single nonzero value yields rows, and a column like {-1, 0} (maximum 0, minimum below it) is still not skipped.